On the Elements screen, extra materials and CNC lines cannot be added reliably through their grids. A material picked with the lookup (F9 in the new row's key cell) or typed in, its quantity, and a typed CNC command with its parameter should all be kept after saving. They should still be there when the element is picked again, whether it had rows before or none. On the Orders screen, picking a second extra material with the lookup in the same session should work too. Both screens lose entries today, which forces users to re-enter data.

The grid these screens use is VellavikGridView, which runs on Mono. When the current cell moves into the new row and the row equals the record count, the grid adds the record itself. It passes through the added row while `addingRecord` cancels any edit. After that it calls the base `SetCurrentCellAddressCore`. Two problems follow. In EditOnEnter mode, the cell the user actually asked for is entered without an edit starting, so typing into a fresh row's key cell has no editor behind it. The second problem is the `OnCellValueChanged` override. It refreshes the editor only when the change event names the current cell. The lookups write their result into the bound record or into the cell, and that does not always raise the event for the current cell. Mono then writes the editor's stale text back into the cell when the edit ends, changed or not, so the picked material disappears.

I want the editor to follow the cell's value, not the event's coordinates. So I will remember the value in `OnCellBeginEdit`. I will also add a small check that refreshes the edit whenever the current cell is in edit mode and its value differs from the remembered one. That check runs from `OnCellValueChanged` and at the start of `SetCurrentCellAddressCore`, before the edit is ended by leaving the cell. It catches writes made straight into the record. I prefer this to widening the coordinate test, because the record-side writes raise no event at all. After adding a record I will call `BeginEdit(true)` when the move succeeded and the edit mode is EditOnEnter. The edit then starts in the cell that was asked for, not in the cells passed on the way.

Separately, the material lookups that use FilterLookUpMaterial are served from the cached MATERIALS table. That table probably needs MAT_NO_ORDER for the filter to work. The query builder appends MAT_LEVEL_ABAND when it is missing, and I will append MAT_NO_ORDER the same way. The existing check that strips a leading comma still covers an empty FiledsForSelect.

For the test, I will create two elements listed first, because the screen opens at the first one. A gets two extra materials and two CNC lines, and B gets none. On B and then A, I will add one material by F9 plus a lookup answer, type its quantity, and type a second material and quantity. Then I will type a CNC command and parameter and save. To imitate a key press I will invoke `OnPreviewKeyDown` on the editing control. I will then pick each element again and read both grids. I will assert that the new rows come after the existing ones in the grids, and in the tables ordered by EEM_IDX and EC_IDX. The materials used must exist in MATERIALS. The older extra-material test inserts HINGE-35 directly, so it needs that row guaranteed too.

Edge cases matter here. The element with no rows exercises the path where the new row is also the first. Typing into `NewRowIndex` after a row was just added checks that the added-row path is taken a second time. Quantities come back from the database as 3.0000, while the test formats the grid's values as "0.##". Cleanup must remove ELEMEXTRAMAT, ELEMCNC, ELEMACT and ELEMENTS rows by key prefix, or every later opening would start on these elements.

I will extend the Orders test to pick two materials by double-click in the new row, with quantities 3 and 5, and answer the lookup twice. It will expect two FormLookup openings. It will assert the grid contents and the stored list ordered by OEEM_IDX. It must also check that another order's row at index 0 is left untouched, which still catches the old index-0 storage problem.